The home-network device list view model no longer builds against the renamed network-state values, and its use of `HostType` is probably ambiguous now. It should compile again and still report itself as the home-network state, so the device list keeps showing the right view.

`HdpHomeNetworkViewModel` overrides `State` to return `HdpNetworkState.HomeNetwork`. That member is now called `Home`, in line with the related renames elsewhere: `Default` becomes `Blocked`, and the `WeakSettingsState` values get new names. So I only need to point `State` at `Home`; what it means does not change.

`HostType` is probably reachable through more than one imported namespace, so the plain name no longer resolves. I could qualify every use, the way a sibling view model qualifies `Option` inline. Here I'd rather add a single using alias to `NorveVia.Platform.NativeInterop.Eka.NetworkServices.HostType`, which keeps the call sites readable. I still need to check that each use in this file really expects that type and not another `HostType`.

A test should pin down that `State` returns `HdpNetworkState.Home`. Any switch or mapping that keys off the old member names also needs updating and a look.